In the editor's 2D view, deleting a selected picture while its transform editor is open in the inspector throws an exception. The old editor keeps running for one more frame against an object that no longer exists. Deleting should simply close the transform editor with nothing in the log, so the inspector stays reliable and the error output stays clean.

`InspectorWindow.CleanEditor` walks every `CanFoldEditor` under the panel and calls `Destroy` on its game object. As the comment there says, Destroy only takes effect at the end of the frame. So the old editors are still alive, and still updating, for the rest of that frame. A `TransformEditor2D` whose picture has just been deleted probably reads the gone selection in its update and throws. The fix I prefer is to call `SetActive(false)` on each editor's game object right before destroying it. That stops its updates at once and leaves the timing of the destroy as it is. `DestroyImmediate` is the other option, but destroying inside this loop and mid-frame is riskier. Guarding every editor's update against a missing target would spread the fix across many classes. I'll update the comment to say why the editors are switched off first.

For the test, I extend the existing inspector test. It adds a picture resource, switches to the 2D view, and creates the picture from the resource box. Once the `TransformEditor2D` appears, it hooks `Application.logMessageReceived` to collect exceptions, presses delete, and runs one frame. It then asserts that no exception was logged and that the 2D editor is gone.